When a model is linked as an accessory, its model data includes properties with empty names. These come from the model table's own columns, such as ModelCode or Manufacturer, and from the search grid's type and data-sheet columns. An accessory's model data should hold only named properties, matching how a model's properties are named elsewhere.

GetPropertyDisplayName looks up DisplayName in the Properties table by InternalName and wraps it with the unit. The model row's own columns, such as ModelCode, Manufacturer, BaseModel and PartNumber, probably have no entry there. For them the lookup returns an empty string, so any reader that builds PropertySpecs from the row's columns gets blank names. I fall back to the internal name only when the lookup is empty and the column is one of those four, compared case-insensitively. Real Properties entries keep their display names. I could add rows to Properties instead, but that is a data change and the library already names these columns this way.

Separately, GetModelDataForApp needs to drop ComponentType, componenttypeid and DataSheet when IsAccessory is set. Accessory readers turn every column after the first into a property. The test should assert that every PropertySpec in a linked accessory's ModelData has a non-empty name.